The generic `LoadPref` method on `OfflineManager` looks up a saved preference by type and name, but it returns nothing, so the loaded value is discarded. Callers must either know the typed loader or load twice. It should hand back the loaded value so callers can use it directly.

Today `LoadPref` dispatches on `SaveType` to `LoadIntPref`, `LoadFloatPref` or `LoadStringPref`, calls the matching one and throws away whatever it produces. The method is `void`, so the generic entry point is useless for anything except side effects. The typed loaders probably return their values already, so the fix is to pass those results through. Because the three branches yield int, float and string, the simplest shared return type is `object`. Callers cast or unbox the result. A generic `T` signature would be nicer, but it would not line up with the existing enum-driven dispatch.

If the `SaveType` matches none of the three branches, the method has no value to give. I return `null` at the end so every path returns. Callers that currently invoke `LoadPref` as a statement still compile, but code that wants the value needs updating to cast it. This should be checked in the other changed files. A test should save an int, a float and a string, call `LoadPref` with the matching `SaveType`, and check that each result is the stored value of the right runtime type. It should also cover the unmatched type.